The JPK/sales test class covers the invoice filing but not three other sales windows: the customer price entered from the price list, the orders schedule, and the list of a customer's invoice lines for a period correction. Each needs a test that drives the real window and checks the data it saves or shows.

The March JPK_FA test is also fragile. It assumes the month holds only its own invoice, so any other test that makes an invoice in March changes what gets filed. The suite should stay correct whatever order the tests run in.

Today `SalesInvoice(day)` does two jobs. It seeds the warehouse with its company and address, the buyer, the item and the year's period, and sets the current context. Then it calls the program's helper to create an FVA invoice of 2 x 100.00. The new price-list and orders-schedule tests need the seed data but no invoice, and a stray invoice would only add noise. So I'll move the seeding into its own method and have `SalesInvoice` call it before making the invoice. A flag on `SalesInvoice` would blur what the method does.

The March JPK_FA test calls `SalesInvoice(2025-03-10)` and files the whole of March. By the test's own comment, other tests make their invoices on that same day, so the result depends on run order. Before it creates its invoice, the test will delete the March sales headers and their lines, with the lines removed first because they hang off the header ID. The new period-correction test makes its invoice on 2025-04-10, since the JPK_FA tests count invoices in March and May. That keeps it out of their totals.

For the price list I open `F_CennikSzcz_Add` the way the sales line opens it: type KL, payer 960, a net price, item SRUBA. A real click on Zapisz moves focus to `btnSave` before saving, and the form probably commits its edits when focus leaves a field. So the test focuses the button and then calls `SaveData`, rather than calling the save alone. The entry reads the item together with its assortment for the group markups, so the item has to be given an assortment first. After `tblCennik` is cleared, I seed a central price of 150 net. The test then checks three things: exactly one 'Dla klienta' row exists, its UID comes back as a `Guid`, and it carries IDOdbiorcy 960. It then calls the helper's `BiezacaCenaZbytu`, which should return 120 for buyer 960 and the central 150 for buyer 961. The UID column evidently takes GUIDs, which is also why the seeds elsewhere now use GUID-form strings instead of plain text keys.

The orders schedule loads when it is shown and pivots the due days into columns named yyyyMMdd. I'll insert an order dated today with TerminRealizacji 2, ordered 10 and delivered 4. The row for SRUBA should show 6 in the column for today plus two days and DBNull in today's column. Because this test depends on `DateTime.Today`, it has to build the column names from the same date. It also clears `tblZamowienia` and its lines first so that only one SRUBA row can appear.

For the period correction I open `F_DokSprzedazy_PozycjeKorektyOkr(-1, false)` with KorektaDo "FVA", as the sales list's "add corrections" does. I set the period to April and the payer to 960, tick "all customers", and call `LoadData(true)`. Its "Proszę czekać" progress window shows up among the caught boxes and must be filtered out. After that, no other message may appear, and the grid must contain the invoice's number with SRUBA.

Some things still need a look. The new tests delete whole tables (`tblCennik`, `tblZamowienia`), so I have to check that the other classes' seeds are guarded by NOT EXISTS and re-create what they need. They appear to be. Beyond that, the new forms need their type aliases, and the shared `WithForm` and `Field` helpers must already cope with these windows.